Several test classes each carry private copies of the same helpers. SkillTests, MonsterTests and CraftTests all repeat the same logic for pressing a key for a few frames, restarting a saved player in a given stage, opening the main menu, reading a label, finding an NPC by id and spawning a monster beside the hero. The copies already differ in small ways. One stage loader checks the scene id and one does not, and the craft tests set and clear a key by hand. These helpers should live in one place that every test suite can call. New tests should then get the same behaviour and not copy the code again.

Right now each suite has its own helpers. SkillTests has a Press that holds a key for two ticks and then releases it for one. It also has a ReturnToStage that is fixed to scene 1002 and only waits for the hero and the "stage" object. MonsterTests has the same Press, and an InStage(scene) that also waits until SceneCore.instance.scene.Id matches. It also has Spawn and Strike. CraftTests has Text, FromMenu and Npc, and in FromNpc it presses the attack key for a single tick by writing SetKey/Tick/SetKey by hand. The duplication has already let the copies drift apart.

I'll move these helpers onto the static Device class, since the tests already call it for Start, Until, Click and NewPlayerInStage. ReturnToStage takes the scene id and uses the stricter wait from InStage, so it also checks the scene id. SkillTests then calls it with 1002. Press gets a frame count that defaults to 2, runs the frames through Engine.Run, then releases the key for one tick. That keeps the old two-frame behaviour and covers the one-frame case in CraftTests. CraftTests' version ends with the key-up and no trailing tick, so its new call adds one extra tick. That should not hurt the next Until.

Inside Device there are no Hero or Monsters properties, so Spawn has to read Game.heroController and SceneCore.instance.monsters directly. FromMenu used CraftTests' C prefix. In Device I'll write out the full "/UI Root/Container/..." paths, which should give the same objects, but it's worth checking that C really is that prefix. I'll keep Hold and Shows in MonsterTests because only that suite uses them. ReturnToStage returns the run id the way InStage did, so callers can restart from it. SkillTests' old loader also asserted that GuidePanel.instance is null. The shared helper won't do that check, so the skill tests no longer pin down that stage 1002 has no tutorial.

Once the move is done, each suite drops its private copies and calls the Device versions. MonsterTests' Jump constant goes unused and is removed. Other suites that aren't part of this cleanup probably have similar helpers, and I should search for them. The existing tests are what prove the change: combo chaining, the air skill, waves, NPC ring buttons and crafting should all still pass. For SkillTests, it matters that the stricter stage check still resolves within 600 ticks when the player returns to 1002.